The skills-upgrades sub-handler in the player economic configuration breaks the naming pattern used by every sibling handler (GKColorSubCH, PlayerEconomicSubCH and others). It is called PlayerSkillsUpgradesSugCH, and its data class PlayerSkillsUpgradesSugCHData. That makes it hard to find and easy to mistype. Rename both to follow the SubCH convention without changing behaviour or any stored configuration.

Right now PlayerEconomicCH holds m_PlayerSkillsUpgrades as a list of PlayerSkillsUpgradesSugCH. It builds that list from Data.m_PlayerSkillsUpgrades by constructing each entry with data, Context and this, then calling BuildData. Its serializable data class declares the matching list of PlayerSkillsUpgradesSugCHData. Every other sub-handler here ends in SubCH. The "Sug" spelling is unclear: it may echo the "Skills Upgrade Suggestion" region label, but next to its siblings it reads as a typo. I would rather align the type names than try to justify the odd one.

This is a pure rename. In the sub-handler file, the class, its constructor and PlayerSkillsUpgradesSugCHData change names. Here, the field type, the Select/BuildData/ToList generic arguments and the data class's list type follow them. The field name m_PlayerSkillsUpgrades stays as it is, so configuration data keyed by field name should probably still load. I still need to check whether any loader or asset records the type name itself. I also need to search the project for other uses of the old names. A compile of the project, plus a check that m_PlayerSkillsUpgrades still gets the same entries from existing config, covers it.